The title screen tests reach into the scene instead of using what a player sees and presses. The stage lock check walks the hierarchy by hand and reads a sprite's enabled flag. Quiz test mode is toggled by calling the app manager's method with hand-picked arguments, not by pressing the button. The upsell popup is closed without first showing that it ever opened. These tests can pass while the screen is wrong. They should check what the stage select displays, press the real quiz test button, and confirm that the upsell appears, covers the screen, and goes away when closed.

Today `StageSelectShowsLocksAndStartsAStage` uses a private `LockShown` helper. It finds `goStg<i>Btn` among all objects, follows `FindChild("Lock" + i)` and reads `UISprite.enabled`, and only stages 3 and 4 are checked. `DebugToolsSetAndResetProgress` taps `AppManager:ctrlQuizTestMode 2` and then `1`, so the arguments come from the test, not from the button. `MenuHelpAndUpsellOpenAndClose` taps `closeKakinCM` at the very end and checks that `goOverlay` is inactive. Nothing shows the popup was ever open, so the check proves little. Several tests also end with `p.NoErrors()`.

The player harness can now do most of this properly. It builds the eight stage buttons inside `goStgSelectPopUp`, each with a `Lock<i>` sprite. It hides the overlay and popups at start, and it wires the `QuizTest` button through `setBm` to `ctrlQuizTestMode` with a first argument of "2". Its `look` command lists enabled sprites on active objects. So the tests can move onto the visible surface.

For the locks I run `look` right after opening the stage select. With `ClearStgNum` at 2, stages 1 to 3 are playable, so I check across all eight that exactly locks 4 to 8 are drawn. Checking every stage catches a lock wrongly drawn or missing away from stages 3 and 4, which the old two-stage spot check would miss. For the quiz mode I tap `QuizTest:OnClick` twice and expect on, then off. That relies on each press setting the next press's argument, which still needs a look in the handler. For the upsell I use seed 18 and wait 1.5 seconds, which should bring up `Common/kakinCM`. I then assert `goOverlay` is shown, tap close, and check that the overlay is hidden and `kakinCM(Clone)` is destroyed. I do this before the menu part, so the popup can't get in the way of the menu taps.

The lock assertion is the fragile one. `p.Lines` is matched line by line, and `look` appends ": spriteName" when the sprite has a name. So a bare "sprite Lock4" only matches if the harness leaves those names empty, which it probably does. Locks that are disabled or sit under an inactive popup must produce no line at all. That depends on `look` skipping objects that are not `activeInHierarchy`, and on the popup being active after the tap. The seed and the 1.5-second wait only work if the upsell timing is deterministic for that seed, so I need to confirm it fires by then.

I drop the `p.NoErrors()` calls here, as the other test files do. I still need to check that errors are caught somewhere else rather than just dropped. `LockShown` goes away once nothing uses it. The tests should then pin down four things: the exact set of drawn locks for a given progress, the quiz mode flipping on and off through the real button, the overlay shown and then hidden around the upsell, and the upsell clone destroyed on close.